The check of local units before the MUD declaration reads the months of activity from the local unit. Those months are kept on the company, though. So the declaring unit can be judged wrong, or pass, on a value that no longer says anything. The check should read the company's months of activity, so the MUD creation and export gates report the right units.

UnitaLocaliNonCorrette builds a query over UNITA_LOCALI joined with AZIENDE. It takes the declaring unit plus every unit that shares a movement with it in the competence year. It flags a unit whose ISTAT_COMUNE is not six digits. For the declaring unit it also flags months of activity outside 1 to 12. Today that value comes from U.MesiAttivita, on the unit. The months of activity now live on the company, so the unit column is probably stale, empty or gone. The check then rejects or accepts the declaration for the wrong reason.

The fix is to select A.MesiAttivita through the LEFT JOIN that is already there. The field name stays the same, so the code that reads the recordset by name probably needs no change. I still need to check that it reads by name and not by position. Because it is a LEFT JOIN, a unit whose company row is missing gives a null month count, and that should still count as wrong. The summary comment has to say where the value comes from. A test should set the company's months, then run the MUD creation: with a valid value it gets past this check and reaches its success message, and with a bad value it stops.